The Spitfire upgrade highlighting has each stage price (500, 1000, 2000, 3500, 5500) typed out by hand in all four chains: speed, handling, boost power and acceleration. Repricing one stage means editing four places, and it is easy to miss one, so a box lights green at the wrong amount. The P47 highlighting does not have this problem because it reads its prices from one shared place. The Spitfire should work the same way: one price per stage that every chain uses. Behaviour at the current prices must not change.

Today the Spitfire highlight block runs four separate if/else-if chains, one per upgrade category. Each chain tests `loadJson.Total` against the literals 500, 1000, 2000, 3500 and 5500, together with the matching `player.BoughtSPPStageNX` flag. The first link that passes turns its box green with `Color32(0, 220, 0, 255)` and enables `UpgradesAvailableIcon`. Each category starts with a plain `if`, so every category can show one green box. The P47 block further down tests against `P47FirstStageUpgradePrice` and its sibling fields instead. So the two aircraft already handle prices in different ways.

The problem is duplication. Each Spitfire stage price appears four times as a bare number. A handling comment even warns that a price change has to be made in all four chains. If one edit is missed, that category's box lights at the old price, and this probably no longer matches what the purchase code charges. That purchase code still needs a look to confirm which values it uses.

I will follow the pattern the P47 code already sets. The five literals become `SPPFirstStageUpgradePrice`, `SPPSecondStageUpgradePrice`, `SPPThirdStageUpgradePrice`, `SPPForthStageUpgradePrice` and `SPPFifthStageUpgradePrice`, read in all four chains. One option is a price array indexed by stage. I am not taking it: it would make the Spitfire unlike the P47 and would add indexing for a fixed set of five. One field per stage keeps both blocks readable side by side. I need to check that these fields are declared somewhere in the partial class, and that each holds the value its literal had: 500, 1000, 2000, 3500 and 5500. Otherwise behaviour shifts. The "Forth" spelling has to match the declaration exactly.

The conditions themselves stay the same. The tests remain `>=`, so a Total exactly equal to a price still qualifies. The else-if order still decides the winner: the cheapest unbought affordable stage wins, and later stages are skipped even when Total covers them. As the P47 comment says, nothing compares the price fields with each other. If someone later sets the fields out of ascending order, the chain still picks the first passing link, not the cheapest. I will not add guards for that here. Total is only read in these tests, so the same coins can still light one box per category.

Some comments need updating. The handling comment about editing all four chains should instead say that the thresholds come from the SPP price fields, so one field change reaches every chain. The P47 comment contrasts fields "rather than literals". That contrast no longer holds once the Spitfire uses fields too, so I will trim it. The example comments that quote 500, 2000 and so on remain accurate as long as the field values match, so I will leave them.

A test should pin down the boundaries for every category. With no stages bought, a Total one below the Stage 1 price lights nothing, and a Total exactly equal to it lights Stage 1 and enables the icon. With Stages 1 to 3 bought and Total at the Stage 4 price, Stage 4 lights and Stage 5 does not. A second case should change one SPP price field and confirm that all four chains move their threshold together. That is the property this change exists to guarantee.